The two list parameters of AddingSumator, and the locals passed to them on each form, have opaque or clashing names: list1/list2, lstIds/lstDescs, addsums/subsums, lAppendedFields/lSubstractedFields. The add/subtract names suggest semantics the method doesn't have. The names should say that one list holds the taxpayer's fields and the other the spouse's, as the doc comment already states.

AddingSumator walks both lists the same way. For each field name it adds a Σ FieldButton, 20 wide and on the left, whose click calls ButtonSumatorClick with that name. Nothing treats the second list differently, so names like lSubstractedFields or subsums imply a subtraction that doesn't happen. The summary comment says the lists are the taxpayer's and the spouse's, so I'm renaming the parameters to podatnikFields and malzonekFields. Every form that builds the lists gets the same local names, and the comments that mention list1/list2 are updated to match.

Since both loops are identical, I could merge them into one list parameter. But that would change the signature and every call site, and lose the taxpayer/spouse split the comment describes. A pure rename keeps behaviour and call shape unchanged. Any caller that passes these by name, as list1: or list2:, would break, so I still need to search for that. A test should confirm that each name in either list, including when one or both lists are empty, still gets exactly one Σ button wired to ButtonSumatorClick with that name.